In learning mode, once a hint has been spoken and a dialog plays and ends, later actions stop producing spoken hints. Giving oxygen afterwards should speak the case's next hint again. An empty hint request should not lock hint playback for the rest of the case.

Right now PlayHint sets _isBusy before it checks whether the hint is null or empty, then returns early on an empty hint. The doc comment says the flag is cleared when a hint ends or is cancelled, and an empty hint never starts, so nothing clears it. My guess is that something around the dialog, or the next request, passes an empty string. The flag then stays stuck and later hints, such as the one oxygen asks for, are probably held back. I need to confirm where _isBusy is read.

The simplest fix is to set the flag only after the empty check. I could clear it on the early return instead, but then the flag would be raised for a request that does nothing. Deferred hints still leave the flag set, and I keep that as it is. The doc comment has to change to say only non-empty hints set the flag. A test should launch a learning case and wait for "Give adrenaline" to be spoken. It then dispatches a dialog, waits for it to finish, gives oxygen with the cannula option, and asserts that the speaker talks again.